Finishing a stage sometimes pays a different reward from the one the success screen shows. It is clearest on the last stage of a chapter. Clearing 1-8 should show and pay 1200 coins and 120 experience: level 1's 100 is filled, the player levels up with 20 left over, and chapter 2 unlocks. Instead, the gold added, the level-up decision and the experience animation can use another stage's row, apparently the next stage's. The coins and experience paid, and the level-up, must match the figures shown for the stage just finished.

The success panel fills getMoney and getExp from levelReward at row levelIndex * 8 + levelInfo. GetReward and the experience animation then compute that same expression again, each time they run. Before GetReward adds gold, decides between the overflow and plain paths, and steps pl.exp up by 10, the level bookkeeping moves on to the next stage. That is probably GetLevelInfo, which advances levelIndex and levelInfo. Every later read then lands on another row. On stage 8 of a chapter, levelInfo moves to the next chapter's first stage, so the player is paid that stage's gold and experience, not what the screen promised.

The cleanest fix is to read the row once, at the moment the screen's text is filled, and keep it in a field on UI_Success. GetReward and the animation then use that field. Each reward read points at the finished stage's row, and the text and the payout can no longer drift apart. One alternative is to reorder the calls so the bookkeeping moves on only after the reward and animation finish. That spreads a timing dependency across code I don't own here, and it would break again if anyone moved a call. Another is to keep a "previous level" in LevelDataManager, but that widens the change for something only this panel needs.

The gold add, the overflow test against maxExperience, the newexp assignment, the plain-path end condition that compares pl.exp with oldexp plus the reward, and the overflow remainder computed before levelUp flips all read the reward. They all need to switch to the stored row. If I miss one, the animation could end on a different target from the one GetReward chose, and pl.exp would step past it. The field must be set before GetReward runs. If the panel were ever paid without being displayed first, the field would still hold its default of 0. I should check that the display path always runs first.

The overflow case matters most, because a wrong row there changes whether the player levels up at all. With 1-8, pl.exp starting at 0 and a cap of 100, a reward of 120 must take the overflow path and leave 20 after the level-up. That 20 comes from the remainder computed against the old cap, before the level-up switches it.

The test should load level1_8 with levelInfo set to 7 and skip the guide. It then opens the success panel and runs enough frames for the animation to finish. It should assert that getMoney reads "1200", that gold rose by exactly 1200, that the player is one level higher with 20 experience, that chapter 2's first stage is unlocked, and that no errors were logged.